The item list mixes its named layout values with hard-coded numbers. The scroll-offset calculation and the touch hit-testing assume four items per row, a left edge of 526 and 92×92 slots. Meanwhile the loops that walk the grid already use the named column count. If the column count or slot size is changed, taps, long-press drags and the top-of-list offset stop matching the slots drawn on screen. The list should take its column count, left edge and slot size from the shared layout values. With today's values, behaviour must stay exactly the same.

The scroll code works out which item index sits at the top of the visible list. It steps `lpos` back by 102 per row while it is below -204, and it adds 4 to `lastrow` for each step. It then adds 4 more to `overctr` for each partial row below 0 and below -102. In the touch branch, the loops already walk the grid by `citemcol`, with `iy` stepping by `citemcol` and `ix` below `citemcol`. But every hit rectangle is built from the literal `lx = 526f`, a row index of `iy/4` and a fixed 92×92 size. So the loop shape follows the column constant, but the row it maps to and the rect it tests do not.

That mismatch is the bug waiting to happen. If `citemcol` is anything other than 4, the loops and the row arithmetic disagree. A slot index then maps to the wrong row, and `mItemTopOffset` advances by the wrong amount per scrolled row. Changing the slot size would leave the touch areas at 92 even though the drawing code sizes them otherwise. The fix is to use `citemcol` for the per-row increments and for the `iy/...` row index. It also means using `citeml_left_r` for the left edge and `citem_w`/`citem_h` for the rect size, everywhere a slot rect is built. That covers the long-press check, the drag start position, the touch-down check, and both halves of the tap test. I need to confirm that `citeml_left_r` and `citem_w` exist and hold 526 and 92. I also need to confirm that `citem_h` is 92, so that nothing shifts today.

I could pull the whole rect into a helper. But the surrounding code builds these rects inline everywhere, and the goal here is only to remove the assumptions. Swapping the literals for the existing constants keeps the change small and easy to check against the current behaviour.

Some literals remain after this. The 104 horizontal and 102 vertical pitch stay, as do the -204/-102 thresholds; the comment there already says those must track `citem_h` and `citem_sh`. The `iy<12` bound and its comment about three rows of 12 slots also stay. That bound still assumes four columns, so it probably needs a follow-up if the column count ever changes. The drag condition `mItemTopOffset + mItemDrugNo < 400` and the tap limit of 400 are untouched.

A test should pin down that, with the current constant values, nothing changes. Tapping each of the first twelve visible slots should select `mItemTopOffset + iy + ix` as before, and holding a slot should start a drag at the same rect. After scrolling by whole and partial rows, `mItemTopOffset` should match the old values. Ideally, the test would also change `citemcol` and confirm that hit rows and the top offset follow it.